GetStartAndEndTimeOfPGDisplaySet fails when a display set row has no page reference (PageIDRef is null), because it casts the value to long with no check. It should report that no time range is available, as the parameter-filling path already treats such rows, and not throw.

Today GetStartAndEndTimeOfPGDisplaySet looks up the display set row and passes (long)row["PageIDRef"] straight to GetStartAndEndTimeOfPGPage. The doc comment already admits this cast has no null check, unlike FillParamsOfDbPgDisplaySetCore. When PageIDRef is DBNull, unboxing it to long throws an InvalidCastException, so a display set with no page crashes the caller instead of yielding "no range". The display set row supplies nothing else to the range, so a missing page means there is simply no range to give.

I'll guard with row["PageIDRef"] != DBNull.Value ahead of the call, short-circuiting. The method then returns false and leaves startTime and endTime untouched, the same as when the page lookup itself fails. This keeps the change local and matches how FillParamsOfDbPgDisplaySetCore skips the null. The doc comment also needs updating so it no longer describes the missing check. A test should pin down that a display set with null PageIDRef returns false without throwing and leaves the ref values as they were, and that a valid reference still returns the page's range.